The list-filling helpers in PomocneRad leave Telerik drop-down lists in a bad state when a query fails. The RadCheckedDropDownList version throws between BeginUpdate and EndUpdate, so the control stays stuck in update mode. The RadDropDownList version silently swallows every error, so a failed load looks like an empty list and nobody learns why. Both helpers should always end the update, and they should let the error reach the caller so the user can be told. The temporary list used when copying items should also not be left undisposed.

Today ZasilKontrolke for RadCheckedDropDownList calls BeginUpdate, clears the items, runs the reader and only then calls EndUpdate. If ExecuteReader or a column read throws, EndUpdate never runs and the list stays frozen. The RadDropDownList overload already clears inside a try, but its catch (Exception) is empty and EndUpdate sits after it. That keeps the control usable, but it hides every SQL error. A wrong query or a dropped connection just looks like "no rows". Callers elsewhere, such as the forms that now show RadMessageBox on failure, can only react if the exception reaches them.

I'll wrap the body of both helpers in try/finally, with EndUpdate in the finally, and drop the empty catch. I won't swap the catch for a message box here. A helper filling a control shouldn't decide on UI. Logging and returning also keeps the silent-failure problem, just one level down. With try/finally, a failed query leaves the list empty or partly filled, as the existing comment says, and the exception goes on to the caller. I'll update that comment to say the error propagates. A caller that used to rely on the swallowing now gets an exception. Each call site of the RadDropDownList overload still needs a look to check it has its own handling, or is fine letting the error surface.

In the copy routine, ListaTemp is a temporary list whose items are copied into Lista. It is never disposed, so I'll dispose it after the loop. A test should force a failing query for each overload and check that the exception reaches the caller and that the control is no longer in update mode. A normal query should still fill Value and Text from the given columns.